When a transaction is imported, its postings need to land in the database under the transaction's new ID, and the account balances need to move with them. At the moment nothing takes care of both. Posting IDs can clash when a transaction gets a new ID, and the balances do not reliably get back what deleting the old postings took away. After any import, including re-importing a transaction that was just deleted, the postings should be stored correctly and every affected account balance should match what the postings say, in the right fiscal years.

Deleting a transaction's postings already has a defined balance rule, which DeletePostings follows. It takes back each posting's amounts from its own account, and its balance amounts from the debit and credit counter accounts. It does this only for transactions counted in the balance (RevBalance), and it leaves deallocation postings alone. Importing is the reverse operation, so I want it to put back exactly what that rule removes. Then a delete followed by an import nets to zero. I'll write one private helper that inserts an imported transaction's postings and queues the matching balance records on balanceManager. Committing stays with the caller through balanceManager.Commit, as it does for deletes.

The first issue is posting identity. If the transaction keeps its own ID, its old postings are gone or never existed, so each posting can keep its stored Guid. If the transaction gets a new ID, the old postings may still be in the database, and reusing their IDs would collide. In that case every posting gets a fresh Guid. A posting with Guid.Empty gets a fresh one either way. Each posting gets its transactionFID set to the new transaction ID before dbInsertWithID. I also count each insert in postingErrors.counter so the existing progress and error reporting still adds up.

The second issue is which fiscal years an account's balance touches. Income and expense accounts close every year, so they change only in the transaction's own fiscal year (FY_ID). Every other account carries forward, so it changes in every fiscal year ending on or after the document date, which CreateFiscalYearList already builds. I look up the account type with parent.FindRow and pick one of the two lists. I considered recomputing all balances from the postings after an import. That is far heavier and breaks with the incremental balanceManager model the rest of the code uses, so mirroring the delete rule is the better fit.

Several edge cases need care. The posting's own account always takes Amount and AmountFC on its IsDebit side. The counter accounts take Balance and BalanceFC, but not when Deleted is -1. The debit counter account is skipped when it equals the posting's account. The credit counter account is skipped when it is -1 or equals the posting's account, and otherwise gets the opposite side. Transactions outside the balance and deallocation postings are still inserted, but queue nothing. If an insert fails, I return the error at once. Earlier postings are already written and their records queued, so the caller has to decide whether to commit or roll back. I should confirm that the callers handle this.

The import path still has to be wired to call this helper and then commit, and I need to check DeletePostings line by line to be sure the two rules are exact mirrors. Tests should pin down several things. Deleting and re-importing a transaction leaves every account balance unchanged, in every fiscal year. A new transaction ID produces new posting IDs, while a kept ID preserves them. Income and expense accounts move only in the transaction's year. Deallocation postings and transactions outside the balance leave balances untouched. A posting with Deleted = -1 changes only its own account.